The annual return register window has several behaviours that no test pins down, and some are easy to break by accident. When a dealer is picked, it should propose the period after his latest saved return: the next whole calendar month for a monthly dealer, with month ends and leap-year February right, or the next whole quarter for a quarterly one. A filled annexure template whose last row is a party line should import every row. Half-typed lines and amounts should not stop the annexure, and a supplier entered twice in J2 should still be refused.

This test class already covers saving, deleting and importing returns. It has helpers that open the form, add a return, run code inside an annexure (InAnnexure), set and read text boxes, enter grid lines, press OK and feed a file to the open dialog. It does not yet check the proposed period, an import whose last row is a party line, or the annexure's handling of unfinished input. Those paths involve date arithmetic, row counting and text parsing, which are the kinds of code that break quietly. I am adding tests only, and whether the form passes each of them on the first run still needs a look.

For the proposed period I need one dealer of each kind. Customer 3 in year 10 is flagged lyl12to1lac, which I take to be quarterly. Customer 4 in year 11 is flagged lylabove1lac, which I take to be monthly, and year 11 covers February 2016. I insert Alpha Traders first in year 11 because picking the first dealer in the list proposes nothing. Customer 4 therefore has to be second, so that a real selection change fires. I run the cases in a table-driven loop. Each case clears RegReturnAnn and inserts a single Original return, so that return is the latest one. It then starts a new record, sets YearID and CustomerCode, and compares fromdate and todate as a pair. For monthly cases it also checks the month name in cmbpcity.

The cases are chosen as edges. April to May and May to June test a 30-day month followed by a 31-day month and the reverse. January to February 2015 must stop at the 28th, and February 2016 must go from the 29th into March. The quarterly cases move from the first quarter to the second and from the third into the fourth, across the calendar year. I parse the dates with DateTime.Parse in dd/MM/yyyy form. That relies on the culture the test setup uses, so it is worth confirming that the existing tests already depend on it.

For the import I build a workbook with party rows at 7 and 8 and nothing after row 8. The file name follows the pattern the importer probably expects: party name, from and to dates, then RegReturnJ1. I expect two grid rows and a net amount of 1500. A reader that stops one row short, or that treats the last used row as a footer, would drop row 8, and this test is meant to catch that.

The unfinished-input test covers several cases in one sequence. First, Cancel is pressed on a grid whose only line is empty. Next, a line is entered with no party, and "-" and "." are typed into the local and gross net amount boxes. The gross amount should stay at 1050 rather than the form throwing. The party is then filled in afterwards, a second line is added, the boxes are cleared and OK is pressed. In J2, the same supplier entered twice must keep OK refused even on a second press. Panal1 stays visible and DT_rsAnnJ2 remains empty.

I am keeping these as separate facts rather than extending existing ones. That way a failure names the behaviour that broke, and each test starts from a fresh Open. The import test deletes its temporary directory at the end, as the neighbouring import test does.